The countdown on the challenges screen stores the remaining time in a variable named TimeElupsed. The name is misspelled, and it also says the opposite of what the value holds, which is time remaining rather than time elapsed. That misleads anyone reading the timer code. The name should describe the value. On-screen behaviour must not change.

The value comes from TimeAfterLastPlayed.Subtract(DateTime.UtcNow), which is a future moment minus now. So the TimeSpan is the time still to wait, and it feeds the minutes:seconds text in Timer. "TimeElupsed" is a misspelling, and "elapsed" points the wrong way. A reader could easily assume the subtraction is backwards and "fix" it. I'm renaming the local to TimeLeft and updating every reference inside this block: the Minutes and Seconds reads, the under-10 checks, and the zero-padding. Nothing else changes.

The rename fits in with the other local cleanups in this batch, such as shit to angleDifference and a to selectedId. It is purely local, so no callers or serialized fields are affected. The padding logic and the assumption that only minutes and seconds matter stay as they are. A check only needs to confirm that the displayed string is identical before and after, including the zero-padded values below 10.